The rifle's shot kick on the view behaves badly. The stun in and out values read as rates ("at 8 a second"), but the kick treats them as durations in seconds. So the ORSIS's kick of 0.6 creeps up over several seconds instead of snapping up, and then lingers. The kick should rise and fall at those rates, the same way the field-of-view widening already works.

Right now ShootEffectCoroutine runs two timed loops. The first lerps SetStun from 0 to effect.stun over stunInSpeed seconds, and the second lerps back over stunOutSpeed seconds. A hard SetStun(0f) follows at the end. The fov side of the doc comment speaks of speeds in units a second, so a value like 8 means eight seconds of ramp here instead of an eighth of a second. Each shot also restarts from 0 regardless of any stun still in progress. I'll change the comment to say "at stunInSpeed a second" and drive the stun with Mathf.MoveTowards, stepping by speed times Time.deltaTime. It starts from the looking's current stun, rises while below effect.stun, then falls while above 0. MoveTowards lands exactly on its target, so the trailing SetStun(0f) becomes redundant. Starting from the current stun also keeps a second shot from jumping the view back to 0. I still need to check how GetStun behaves on the looking component.

One edge case is a zero speed: the loops would then never end. That is already how the fov side reads, but it is worth keeping in mind. A test should step a few frames after the shot and check that the peak stun reaches 0.6 within about 0.1 s. By roughly 0.4 s after the shot, it should be back to exactly 0.